The manual-posting document's batch list state cannot be built on its frame yet, and its search filter is never read from the frame's filter controls. The batch list should come up on the frame's grid with its selection helper and its state, batch-state, source and user combo lists, all registered with the translator. Its messages (batch count, delete, close and reopen questions and progress texts, and the warning about unfinished batches left open) must be translatable as well. Searching should produce a batch filter from the user, state, batch-state, date, number, index, input-origin and description controls. An empty field must mean "don't filter on this".

The sequence list state defines STATE_ID and has ReleaseResources, but nothing puts it on the TVManualPostSequenceListFrame and wires it to the ManualPostController. The posting list state now gets a constructor that takes the sequence list state as its parent, and the controller holds three states: batches, postings, one posting. So the batch list needs a matching constructor that calls the base with the controller and frame.Grid. It also has to supply the filter the base class asks for through CreateFilter.

In the constructor I keep the frame and controller and build a GridHelper on the grid. I create the four combo lists: ActCostingStateEnumStringList, ActCostingBatchStateEnumStringList, the small ActCostingTypeEnumStringList for the source, and UserStringList. I set mDeleteUser to true and mMustReload to false. The messages go into a TTntStringList in a fixed order, because the actions read them by index. Entry 0 is the count prefix, 1 and 2 are delete, 3 and 4 are close, 5 to 7 are reopen (question, confirmation, progress), and 8 is the unfinished warning. I document that order in a comment so nobody reorders it by accident. Everything is added before it is registered, since the translator probably translates what is already in the list, and I register under "MessageSequenceList", "StateList", "BatchStateList", "SourceList" and "UserList". The posting list state uses a static array of texts; here I add the texts inline. That is a bit less tidy, but with nine entries and the index comment it is readable.

CreateFilter builds an ActCostingBatchFilter. The user combo's index maps to a user code through mUserStringList.Strings, but only if the index is inside the list's bounds, checked with >= 0 and < Count. Otherwise the code is empty, which covers a cleared combo at -1. State, batch state and from-input take the raw SelectedIndex. I assume -1 means "no filter" to the filter object; I need to check that against how ActCostingBatchFilter treats negative values. The text fields are trimmed, so whitespace alone filters nothing.

For the dates, a small DateOf helper turns TVDateField.GetDate() into a nullable DateTime, giving null when the field returns DateTime.MinValue. I'm assuming that is what an empty field returns; this needs confirming. It keeps an empty date from being treated as a very early bound.

The controls I read must match the ones ClearFilterControls resets, so clearing actually removes every criterion. Other changes still need doing: the controller has to construct this state with its frame, and the posting list takes it as its parent. A test should check that an empty frame gives a filter with an empty user code, null dates and empty strings. It should check that an out-of-range user index gives an empty code, and that the message indices line up with the texts the delete, close and reopen actions show.